The app's periodic task lapses after 14 days and is never re-registered. The app also fails when the user has turned off background tasks, and saving settings wipes the history log even when logging was already on. Launches should re-register the task while the live tile is on and cope with background tasks being off. The tests need a fresh phone where background tasks are allowed.

The test base class PhoneTest resets the phone before each test. It clears the settings, empties the isolated store, blanks the tile and puts the battery at 47% off the charger. It does not reset whether background tasks are allowed. I am adding a test that sets ScheduledActionService.Disabled to true, so that Add throws on both the main page and the settings save path. That state would then carry into later tests and make their task assertions depend on test order.

The fix is to set ScheduledActionService.Disabled to false in the same reset, next to Battery.Set. I also need to add the Microsoft.Phone.Scheduler using, and extend the class summary so the reset state is described accurately. Putting it in the base class, rather than turning the flag back on at the end of that one test, means a failing assertion cannot leave it stuck. It also means every test starts from the same fresh phone. Tests that remove the task or switch off the live tile are fine, because the base reset already covers settings and storage.